When a battle scene is set up, it gets only a bare GameSystem_LinkMatch and the drawAfter holder. The parts the scene file would hold are missing: the board's blocks, pet icons, HP bars, buff icons and the wave banner. As a result, battles cannot actually run. Battle setup needs to build the game system with those parts wired to it, the way a real scene load does.

Right now Battle() creates drawAfter under the UI root and adds a GameSystem_LinkMatch on an object named "GameSystem", and nothing else. Its serialized fields are probably left empty, so it fails as soon as it reaches for a block prefab, a pet icon or the HP prefab. The fix is bigger than a few lines in this class's main part. I want to move Battle() into its own partial and declare a BattlePrefabs() hook next to GuildPrefabs, PvpPrefabs and ExplorePrefabs. That keeps it in the existing pattern, and the hook gets called during prefab setup alongside the others.

In the new partial, I create the system inactive, so every field is wired before Awake runs, the same way a scene load does it. Then I wire the block prefabs, the pet icon and their children, and activate it. I also need to register the pet bundle prefabs so they get a PetBody and SkeletonAnimation.

CoreGameSystem also has to stop relying on Pet_0..Pet_5 slots under _PetHoldPanel and _EnemyHoldPanel, and read _playerPets and _enemyPets instead. It should also set _petCanCastSkill back to true when the wave wait ends. A test should load a battle and check that blocks spawn, the team icons show their skill countdown, and skills can be cast again after a new wave.